The restore page formats dates with the server's current culture, so its output changes when the site runs under a non-US or non-Gregorian locale. Two places are affected. The timestamps written into the generated restore script should always read like "2024-03-05 14:07:00". The purge date shown in txtDatePurge should always read like "03/05/2024". On some cultures the separators or even the calendar change, and the SQL or the later parsing can then break. Both outputs should come out the same no matter what culture the server or request is set to.

At present, when the restore routine meets a date field, it converts the cell with Convert.ToDateTime and formats it with the pattern "yyyy-MM-dd HH:mm:ss". The result goes into the statement string between single quotes. The date chooser handler works the same way: it subtracts a week, months or years from today and formats the result as "MM/dd/yyyy" for txtDatePurge. Both ToString calls use the thread's current culture. The pattern looks fixed, but the characters "/" and ":" are placeholders for the culture's date and time separators. The calendar also comes from the culture, so a Thai Buddhist or Hijri culture would produce a different year entirely. The text that reaches the SQL and the textbox therefore depends on the locale.

The fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls. Escaping the separators inside the pattern would handle "/" and ":", but it would not stop a different calendar. Setting the thread culture globally would affect unrelated UI text. The invariant culture fixes both the separators and the calendar in one place. Adding the argument needs the System.Globalization namespace. I still need to check whether the file already imports it, or add the using. The Convert.ToDateTime parse beforehand still uses the current culture. I leave that as it is because it reads back the value's own ToString, so it probably round-trips within one culture.

A test should run the purge-date handler and the date-field formatting under cultures such as de-DE, fr-FR and th-TH. It should assert the exact "MM/dd/yyyy" and "yyyy-MM-dd HH:mm:ss" strings with Gregorian years and "/" and ":" separators. It should also confirm that en-US output is unchanged.